The progression keys "GameVersion" and "SaveFileVersion" are written as raw string literals in several places: the save manager, the game start log line, and the tests. A typo in any one of them would silently read or write the wrong key. Every reference should point to one shared definition of each key name.

At present, GameStart logs the loaded GameVersion and SaveFileVersion by passing the literal strings "GameVersion" and "SaveFileVersion" to LoadProgressionDataWithKey. The same literals show up in SaveLoadManager: it saves the game version after loading, uses it in bAnyProgressionKeyExists, checks the save file version and upgrades it, and skips both keys when wiping progression. They also appear in ProgressionTests. PlayerProgressionKeys already holds named key constants such as c_strPlayerCurrency, so I am adding c_strGameVersion and c_strSaveFileVersion there. I prefer that to putting constants on SaveLoadManager, even though the promotion codes key is becoming SaveLoadManager.c_strUnlockedPromotionContainerGUIDs. That key is a game-settings key, while these two are progression keys.

The constant values have to stay exactly "GameVersion" and "SaveFileVersion". Existing save files hold those keys, and any change would make old saves look empty or look like version 0, which would trigger upgrades or wipes. The log line in GameStart changes only where its key comes from. The existing tests should keep passing unchanged in meaning. They already pin down the stored GameVersion, the SaveFileVersion after an upgrade, and that the upgraded version persists in storage.